Sending a command to the HID device fails or misbehaves for some payload lengths. A payload exactly one byte shorter than the feature report goes down the single-report path and its checksum lands past the end of the buffer. Split commands assume a fixed tail length, so shorter or longer tails are cut off or padded. A failed first report is also hidden when a later one succeeds. Every valid length should be sent correctly and any failed report reported.

The send routine builds feature reports of FeatureReportByteLength bytes. Byte 0 is left as zero, the payload starts at index 1, and the LRC from PosHelper.GetLRC follows the payload. The single-report path is taken when data.Length < FeatureReportByteLength. It writes the LRC at data.Length + 1, so a payload of length FeatureReportByteLength - 1 indexes one past the end of command. The bound has to be data.Length < FeatureReportByteLength - 1 so the payload plus the LRC fits after byte 0. That exact length then falls through to the multi-report logic instead.

In the two-report branch, the second chunk always copies 6 bytes from offset 8 and writes the LRC at index 7. That is only right for one specific length. I'll copy data.Length - 8 bytes and place the LRC at data.Length - 7, which is index 1 plus the tail length. I still need to check the branch condition that selects this path, to confirm the tail plus the LRC always fits within the report and that the tail is never empty or negative. The three-report branch keeps its fixed offsets, and that assumption probably deserves a look too.

Each HidD_SetFeature call currently overwrites success, so only the last report's result counts. Combining with &= makes any failure show. This relies on the call returning 0 or 1, which I should confirm. A test should pin down that a payload of FeatureReportByteLength - 1 no longer throws and is split. It should check that the second-chunk contents and LRC position are right for several tail lengths. It should also check that a failing early report makes the method report failure.